Only the driving tests for race jobs 15-20 can find the player's car today, through a property of their own, while other tests that run a race also need the car. Repeating the tag lookup in each test family invites the copies to drift apart. The player-car lookup should live in one shared place that every race-level test can reach, with the driving tests still getting helpers for the race start, the gas pedal, sounds and skid marks. The tests themselves should behave exactly as before: same positions, same checks, same results.

DrivingTest derives from GameTest and defines a static Car property that returns GameObject.FindWithTag("PlayerCar") each time it is read. Everything else in the class builds on that. StartRace and Gas run the race, RivalAndPoliceTests moves the car and measures the rival's z against it, and CrashAndPauseTests reads Scoreboard, Acceleration and CrashCheck off it. The header comment lists "the player's car" as one of the class's helpers.

The trouble is where the lookup lives. Race tests that do not need the gas pedal or the countdown helpers still need the player's car. If each family keeps its own copy of the tag lookup, they can drift apart, for example one starting to cache the object and another not. I want a RaceTest base between GameTest and DrivingTest that owns the car lookup. DrivingTest then inherits from RaceTest and keeps only what is specific to driving. I will update its header comment so it lists the race start, the gas pedal, and sounds and skid marks, and no longer claims the car.

I am making the shared accessor a method, Car(), rather than moving the property as is. A call makes it plain that every use searches the scene by tag again, and that matters here. Tests call Load("Nairobi") and StartRace, which probably replace the car object, so a reference kept across those calls could go stale. Keeping the lookup per call, exactly as the property did, keeps that behaviour. I considered leaving the property in DrivingTest and adding a second one in the new base. That would hide one with the other and leave two definitions, which is the duplication I am trying to remove.

The new accessor has to be static and visible to subclasses. CrashAndPauseTests uses it from static members such as the Crashed property and RamWithCop. The RivalAndPoliceTests facts also call it freely. Every Car. in this file and in CrashAndPauseTests becomes Car(), and I will search the rest of the test project for other readers of the old property, since it no longer exists. Per-read semantics stay the same, so a line like Car().transform.position = ... still fetches the car and then sets its position. Expressions that read the car once, such as rival z minus car z, still do one lookup, as before. When no object has the PlayerCar tag, FindWithTag returns null and the test fails with a null reference, just as it did before. I am not adding a guard, because the existing tests depend on the car being present after StartRace or Load.

Nothing in the assertions changes. The car still has to measure between 261 and 262 after Gas(250). The rival must still appear 199 to 200 ahead, fall back to 100 to 150, and vanish at 80 behind but not at 78. The rival's acceleration must still be (player acceleration + 2) / 4 when it is ahead and 92 × 1.14 when it is behind. I am leaving all of these alone.

The check for this work is the existing suite. The rival, police, crash and pause facts should pass unchanged, and that shows the moved lookup resolves the same object at the same moments. It is also worth one small fact in a RaceTest-derived class that is not a DrivingTest. It would load a race and assert that Car() is non-null and tagged PlayerCar, which pins down that the accessor works without the driving helpers.